The tender receipt dialog lays out badly. In the amount-due summary panel, the "Non-Cash Advantage" caption and its amount do not get their own lines: they overlap the amount-due text instead of stacking beneath it. That panel and the row of tender buttons both try to fill the form, so they fight for space and cover the other labels and buttons. The top grid area also takes only part of its parent's width. Cashiers need to read the amount due and the non-cash advantage at a glance, so the dialog should show each figure on its own line, stack its sections cleanly from the top, and let the upper area use the full width.

Right now tablePanel3 holds four labels: lblAD, lblAmountDue, lblNonCashLabel and lblNonCashAmt. It defines only three rows, one absolute row of 26.6 and two AutoSize rows. Only some of the labels have row assignments. lblAmountDue, lblNonCashLabel and lblNonCashAmt have no SetRow call, so they probably all land in the default cell and draw on top of one another. Their design-time Locations (3,29 and 1,26 and 3,55) show they were meant to sit on separate lines, but the TablePanel positions them, not the Location values. That is the overlap users see.

The fix inside the panel is to give it a fourth AutoSize row and put each label in its own row. lblAmountDue goes in row 1, lblNonCashLabel in row 2 and lblNonCashAmt in row 3. lblAD stays in the 26.6 absolute row at the top, and I should check that it really resolves to row 0. With four stacked lines, each amount label carrying 15 px of bottom padding, the old height of 93 is too short. I'll raise the panel's design size to 130 so the last row isn't clipped. I need to check that at runtime, because AutoSize rows depend on the font of the amount labels.

The second problem is docking. Both tablePanel3 and flowLayoutPanel1 use DockStyle.Fill on the form. Two Fill-docked siblings don't share space; they take the same remaining area and the one on top hides the other. I could nest everything in one more layout container. That would be a bigger redesign of a form that otherwise works. Changing both to DockStyle.Top is simpler: each keeps its set height (130 for the summary, 72 for the button flow) and they stack. flowLayoutPanel1 holds a fixed set of tender buttons, so a fixed-height top band suits it.

Top docking depends on z-order, and z-order comes from the order of the Controls.Add calls in the form's initialisation. The last control added docks first. The current order is essentially arbitrary. I'll reorder the calls so tablePanel3 is added last, with labelControl2 and flowLayoutPanel1 just before it, then the buttons, tablePanel1, and the paid/remaining labels and their captions. progressPanel1 stays first so it remains frontmost as an overlay. I can't tell from this section alone how labelControl1, labelControl2, lblPaid, lblRemaining and the buttons are docked or anchored. I need to look at their settings before trusting the final vertical order.

In tablePanel1, tablePanel2 is 742 wide and docked Fill, but it sits in a single column. Giving it a column span of 2 lets it use the full width of tablePanel1 instead of half.

No code-behind should need changes, since the same controls and names remain. Still, anything that sets the non-cash labels' Visible state or text at runtime should be checked to see how the layout looks with those rows hidden. This is a designer layout, so there is no real unit test. The check is visual: open the dialog with and without a non-cash advantage, confirm the four summary lines stack without overlap, the button strip sits below the summary and is fully visible, nothing is clipped at the 1005 by 365 client size, and the progress overlay still covers the rest.